The test WhileRoleSelectionIsOnATipListsTheRolesOfTheElementUnderTheMouse is unreliable. It pumps messages on the shared test thread, so windows and pending messages left behind by other tests get processed while it waits for the role-selection tip. That can disturb the mouse-rest detection or the tip lookup. The test should check only the form it creates, so that its result depends only on the role tip over the progress bar and not on which tests ran before it.

Right now the test subscribes to RoleSelectionUI.QueryDisplayRoleUI, shows a form holding an UltraProgressBar, and moves the cursor over the bar. It then spins Application.DoEvents until the handler sets asked or 30 seconds pass. Afterwards it searches Application.OpenForms for a form whose AccessibleName contains "UltraProgressBar". All of this runs on the test runner's thread, so DoEvents also dispatches messages for any windows earlier tests created on that thread. Those windows can take the mouse message the filter is waiting for. Application.OpenForms is also application-wide, so a stale tip form from another test could be found instead of ours.

I'll move the body into a private static helper that returns the tip string. The test method will run that helper on a new thread set to STA, since WinForms and Infragistics controls need a single-threaded apartment, and join it. That thread has its own message queue, so only our form and the tip it produces have their messages pumped. I'll also drop the DoEvents right after form.Show; the wait loop pumps anyway. Simply closing stray forms before the test would not be enough, because other tests' messages could still be queued.

Exceptions on the worker thread would not reach xUnit, so I'll catch them into a variable and assert it is null after the join. Assertions must stay on the test thread, so the helper only returns the string, and the test checks it is non-null and contains "C\tUltraProgressBar" and "1\tProgressBarFill". The finally block that unsubscribes the handler stays inside the helper, so cleanup still happens on the worker thread. This needs System.Threading.